In PushHardwareInfo, the local flag that decides whether the hardware manifest gets a signature is called hasHeadfileHeaders. That name says nothing about what it tracks, which is whether the unit has a confirmed factory provisioning record. The surrounding comments already talk about provisioning, so the name misleads anyone working on this path. Rename it to match its meaning, with no change in behaviour.

The flag starts false. On the branch that saves new factory info, it becomes true only after the save succeeds; if the save fails, an ApplicationException is thrown first. On the other branch, it takes the result of existingInfo.DeviceID != Guid.Empty from GetFactoryInfo. If that lookup throws, the empty catch leaves it false. When it is still false, a fresh DeviceFactoryInfoDTO is built. Later the flag decides whether a manifest signature is written or the manifest stays unsigned and the warning is shown. Every use means "this device is factory provisioned", and the comments say "unprovisioned" and "provisioning record was confirmed". The current name matches none of that, so a reader has to trace every assignment to learn what it means. I'm renaming it to isFactoryProvisioned.

I considered flipping it to something like isUnprovisioned. That would invert every condition and assignment and risk a logic slip, so a straight rename is safer. The variable is local to this method, so nothing outside it needs to change. Assignment sites, the negated check and the signing gate must all be updated together so none is missed. Behaviour is meant to be identical. A test should confirm that a signature is still produced after a successful save or a non-empty DeviceID, and that none is produced when the lookup throws or returns Guid.Empty.